The short-term and long-term profit and loss totals in this report come out wrong when a line's label holds a value with a leading sign or leading spaces, such as a negative amount. That label fails to parse and the error is logged. The line's remaining amounts are then skipped, though earlier ones on the line are already counted. A blank label should still count as zero, and any other label should be read as the number it shows.

Right now each of the four sums (SUMShortTermProfit, SUMShortTermLoss, SUMLongTermProfit, SUMLongTermLoss) adds Convert.ToDouble of "0" glued to the front of the label's text. That trick makes an empty label read as 0. But it changes any text that starts with something other than a digit. "-12.5" becomes "0-12.5" and " 12" becomes "0 12", and neither parses. The exception goes to the catch and is logged. Since the four additions run one after another, the sums before the failing label have already been updated and the rest are skipped. Negative figures are likely in these columns, so this is probably the real cause of bad totals.

I'll stop building a new string. Instead I'll check whether the trimmed text is empty. If so I pass "0", and otherwise I pass the text untouched. Now a whitespace-only label also counts as zero. Non-blank text is handed over without trimming, which I expect is fine because Convert.ToDouble accepts leading and trailing white space by default. Text that truly isn't a number, such as a currency symbol or parentheses, still throws and is logged. The partial-update behaviour in the catch stays as it is. Parsing still uses the current culture. Tests should cover an empty label, a whitespace-only label, a negative value, a positive decimal, and an unparsable label that is still logged.